Much of the rR form is inert. Dropping a spreadsheet onto the path box does nothing, and the Browse button does not respond. The picture and watermark choices never clear "none", and "none" never clears them. NormalMover does not clear WatermarkChecker, and the link label opens nothing. The Doge option also reacts to the wrong checkbox. The controls were renamed, so the drop handling also needs to update the current path and output-folder boxes. Picking a file by drop or by the dialog should refresh the list of export names. The form should behave as its comments describe.

The handlers in this partial class are ordinary Private Subs with the right signatures, but none of them has a Handles clause. So FileDragDrop, FileDragEnter, the CheckedChanged subs, BrowseBtn_Click and LinkLabel1_LinkClicked are never called. The comments explain how the checkboxes are meant to exclude each other. For example, each picture choice clears MouseNone, and MouseNone clears the rest. None of that happens today. I will add Handles to each sub instead of wiring them with AddHandler in a load routine. That keeps each event next to its code and matches the other partial file, where btnBrowse_Click is being tied to BrowseSpreadsheetButton.Click the same way. I still need to check that the designer or a load routine does not already attach any of these, because with Handles added they would then fire twice.

The drop code also uses control names that no longer exist. It writes to txtBrowse and TextBox3; txtBrowse is now SpreadsheetTextBox, but TextBox3 is now txtDimensionWidth, and the output-folder box is OutputFolderTextBox. The Browse dialog in the other file already fills FILEPATH, FOLDER and FILENAME from SpreadsheetTextBox and then calls LoadExportNames. The drop path should do the same, so both ways of choosing a file leave the form in the same state. I will put the LoadExportNames call inside the inner Try, after FILENAME is set. If GetDirectoryName throws, the error box appears and no names are loaded for a bad path. As the existing comment says, FOLDER keeps its earlier value and still goes into OutputFolderTextBox.

Doge_CheckedChanged is a copy-paste slip: it tests ClownfishNone.Checked. Once it is wired, checking Doge would only clear MouseNone when Clownfish happened to be checked. I will make it test Doge.Checked. The RegisterOnline_Click body reads c.aj, and I am moving that reference to AppGlobals.MachineId without changing anything else in it. That sub gets no Handles clause here, and neither does OpenWebPage_Click, which stays untouched. I also need to look at BrowseBtn_Click, which calls acv. The routine it should reach is probably acw, but I should read both before switching the call rather than assume it.

On feedback loops, the MouseNone doc comment already covers the risk. MouseNone clears the other boxes, which raises their handlers, but those handlers act only when their box is checked, so nothing comes back to MouseNone. Watermarkcheck follows the same rule. NormalMover only ever clears WatermarkChecker. LinkLabel1_LinkClicked takes a plain EventArgs. VB's relaxed delegate conversion should accept that for LinkClicked, so I can leave the signature alone, but the build will confirm it.

For dragging, FileDragEnter only lets file drops through, so FileDragDrop never sees drags without a file list. A multi-file drop is ignored. A single file whose lowercase name does not contain the l.dw filter string is also ignored. Any other failure falls into the empty outer Catch. SpreadsheetTextBox needs AllowDrop enabled for any of this to fire, which I still have to check in the designer.

Tests should cover these cases. Dropping one matching file fills SpreadsheetTextBox, FILEPATH, FOLDER and FILENAME, sets OutputFolderTextBox to the folder, and loads the export names. Dropping two files changes nothing. Checking Doge clears MouseNone whatever state Clownfish is in. Checking MouseNone clears every picture option without clearing itself again. Checking NormalMover clears WatermarkChecker. Clicking Browse and the link label each fires exactly once.